The flashing highlight on a lobby team player portrait does not stop reliably. When a portrait is un-highlighted, or cleared in the block that ends its highlight, the flash keeps running instead of settling. Highlighting a portrait that is already highlighted can also start a second flash on top of the first. The flash should end cleanly with the widget's colour in its final state, and re-highlighting should leave exactly one flash running.

Right now `FlushHighlightRepeatedly` starts a colour flash on `m_View.itemWidget` and sets `OnComplete` to call itself, tagged with `StrSlotHighlightTweenId`. Elsewhere the code stops it with `DOTween.Kill(StrSlotHighlightTweenId, true)`. The comment says passing true completes the tween so the colour doesn't stay halfway. But completing a tween also fires its `OnComplete`, and that callback starts a fresh flash right away, so the "stop" only restarts the loop. The highlight setter has a related problem. It assigns `m_bIsHighlighted` and calls `FlushHighlightRepeatedly` without stopping any flash that is already running, so setting true twice probably stacks two self-restarting chains.

I want to keep the complete-on-kill behaviour, because killing without completing would leave the colour halfway. So I'll put the stop in one private helper. It raises a member flag, kills with complete set to true, and then lowers the flag. The `OnComplete` callback becomes a lambda that only restarts the flash when the flag isn't set. This relies on the Kill firing the callback synchronously while the flag is still raised, which is how I expect the complete path to behave. The setter calls the helper first when already highlighted, and the existing kill site uses it as well. Whether `StrSlotHighlightTweenId` is unique per portrait still needs a look, because a shared id would let one portrait stop another's flash. A test should check two things: after un-highlighting, no tween with that id is still active and the widget shows its final colour; and after highlighting twice, only one flash is running.